Enemy weapons misbehave in a few edge cases. A weapon without clips fires faster than its fire rate, because every Shoot call spends a unit of _numberClips. A premature reload can start when no clips are left, which drives the clip count to -1. A particle weapon can keep emitting while it reloads or is empty. Enemies should respect their fire rate and never reload with nothing left, and the effects should stop when the weapon can't fire.

In Shoot, the non-reloadable branch decrements _numberClips on every call and never sets _shootTime. So the fire rate is ignored, and two calls in one frame spend two units. It also switches to WeaponStatus.empty only on an exact `== 0`. I'll set `_shootTime = Time.time + _fireRate` there and compare with `<= 0`, so a count that starts at zero or below still empties. PrematureReload only checks that the weapon isn't already reloading. With `_numberClips` at zero it starts a reload anyway, and when the reload completes the decrement leaves -1 clips and refills the bullets for free. Checking `_numberClips > 0` before starting is simpler than clamping at completion, and it keeps the rule that a clip is used up only when the reload finishes. Whether the automatic reload path can also begin with zero clips probably needs a look.

For particle weapons, the emitter is only switched on or off by the shooting input. So a reload or an empty weapon can leave `particleEmitter.emit` on. At the top of Shoot I'll turn emit off whenever the status isn't normal.

The tests should pin down three things. With no clips, PrematureReload leaves the status at normal. Two shots in one frame from a non-reloadable weapon with two clips spend only one. A later shot after the fire rate has passed empties the weapon.